The test base class resets the game's static state before each test, but the scale times of the left and right explosion effect movements are not among the values it restores. A test that changes either one can leak it into later tests. Each test should start from the same value of 1.

The GameTest constructor puts the game's shared statics back to known values before every test. PlayerControl flags, circle size and speed, CameraMovement.scaleTime, CircleStart.scaleTime, CircleOnLineStart.scaleTime and a set of counters and flags are all reset there. ExplosionFxMovementLeftSide.scaleTime and ExplosionFxMovementRightSide.scaleTime are static fields too, but nothing resets them. The new per-job tests drive the game through speed-ups, losses and restarts, and those paths probably change these values. Whatever one test leaves behind would then decide how the explosion effects move in the next test, so results would depend on run order.

I am adding both fields to the existing reset line rather than resetting them inside individual tests, because only a central reset covers every test, including ones written later. The 1f value matches what CameraMovement.scaleTime gets. I still need to check that 1 really is what the game itself starts with. A suitable test changes either value, then builds a fresh GameTest and confirms both are back to 1.